The safety cube's messages appear at the wrong moment. Each "Weakened" or "Last use" text shows the instant the ball is put back, before it has landed on the cube. On the last use the cube is removed right away, so the ball is dropped over empty space and falls off again. I want each use's message to appear when the ball lands on the cube, and the cube to hold the ball for its final landing. It should go only after the player leaves it, and from then on the level start is the restore point.

Today, when the player falls and uses are left, the restore code in PlayerMove decrements restoreUsesLeft and lifts the ball 3 units so it drops onto the cube. It then calls ShowGoalText straight away with the key for that use. When no uses remain, the same branch destroys the cube and deactivates the 3D save pad GUI. It also resets restoreTR to the level start, all before the ball has come down. So the final "restore" drops the ball through where the cube was and wastes a fall. The old test even counts three falls before the last-use text appears.

The cube already carries a ChangeGoalTextOnCollision component that shows its text on contact. So rather than showing text at restore time, I set that component's text with UpdateNewGoalText ("restorePointUsed0", "restorePointUsed1", or "restorePointInActive"), and the landing itself shows it. Destroying the cube moves to an OnCollisionExit handler. It acts only when the collider's text is "restorePointInActive", and there it destroys the cube, turns off the pad GUI and resets restoreTR. The goal text still has to revert after the cube is gone. I split the wait-then-restore half of ShowGoalText into a RestoreGoalText coroutine and start it using the cube's momentaryTime. It only restores if that key is still the current goal text, so a newer message isn't clobbered.

The test should drive four separate trips off the side, pressing and releasing keys each time, instead of holding right. It checks that the four cube messages appear in order, collapsing consecutive repeats since a resting or bouncing ball may re-trigger the text. It also pins exactly four falls, one per trip, which proves the ball rests on the cube after each of the three landings. Finally, no cube text may appear after the fourth fall.